A few local variables in the connection code have names that mislead the reader. In the byte-by-byte send routine, a counter is called numBytesWritten2, so it looks like a duplicate of numBytesWritten, though it actually counts the bytes that were written. In the MAC scan, the names indexOf1f00 and hfacMac are tied to one marker and one device type, yet the code matches two markers. In the AT command check, rxAT4XX5 is tied to one command, yet it holds the reply to any command. The names should say what each value holds. Behaviour must not change.

The send routine writes txCmd one byte at a time through HidUart_Write, passing numBytesWritten by reference each time. For every write that returns HID_UART_SUCCESS it also increments a second counter, numBytesWritten2. At the end it throws if that counter does not equal length. The "2" suffix hides this role: the variable is the running total of bytes sent, and it is what proves the whole command went out. Calling it bytesWrittenCount sets it apart from the per-call out parameter. I'm leaving numBytesWritten alone, because it is the API's own out parameter.

In the MAC scan, the index comes from "1F00" first. If that lookup returns a value at or below zero, it is looked up again with "240404". The name indexOf1f00 is therefore wrong whenever the second marker is the one that matched. Both markers seem to act as class or type markers that sit after the MAC, so I'll use classIndex. hfacMac names one product family, yet either marker can produce it, so foundMac is more honest. I'm not touching the substring arithmetic (classIndex - 13, length 12) or the contains-and-add logic on macList. I also keep the odd condition "<= 0", which treats index 0 as not found. Those are behavioural questions and do not belong in a rename.

In the AT helper, rxAT4XX5 holds the result of SendAndReceiveATCmd for any txATCmd, so rxATCmd fits. All the renamed variables are locals, so no callers are affected. Nothing outside these methods should need to change. A compile is enough to confirm that no old name is still in use. Any existing tests on Send, the MAC scan and the AT check should still pass unchanged. A useful test to pin down is that a partial send still throws.